Report definitions, book-publisher settings and web-service request bodies each escape text for XML by calling a helper in the general utility class. Report loading also rebuilds current views through a separate utility routine, not through the view itself. This keeps two sets of helpers doing the same job, and callers can drift apart in how values are escaped or how views are restored. I want one shared way to escape XML values and one way for a current view to load its own saved XML, used everywhere. Saving and reloading a report, section or cell must give the same result as it does now.

Today the report code takes two paths through the utility class. On load, the top-level report `cv`, each section's `cv` and each cell's `cv` go through `dFUtil.XmlToCurrentView`, with the view passed in. On save, values such as `ReportModel`, the heading texts, `DrillThru`, `AddSuppressedItems`, `CellText`, `Formula`, the property filter expression and member labels are escaped with `dFUtil.XMLEscape`. The book publisher, the web-service request builders and the publisher's header conversion use the same escape helper.

The view already writes its own XML through `GetSlicerXML`, as the fixed-filters code does. So the reverse step belongs on the view as well, and I will call `SetSlicerXML(xml, true)` on the view at each of the three load sites. Escaping will go through `dFGlobals.XMLValue`, so the whole codebase shares a single escaping routine. I still need to check that the `true` argument does what `XmlToCurrentView` did, most likely replacing the view's state instead of adding to it. If it doesn't, section and cell views could keep leftover filters.

The obvious option is to leave the `dFUtil` methods in place as thin wrappers that forward to the new ones. That keeps every call site untouched, but it also keeps two names for the same thing, and that is the drift I want to get rid of. Replacing the call sites is mechanical, and afterwards the old helpers can go once nothing calls them. I'll search for any remaining callers before I remove anything.

Ordering matters in the cell branch. The cell view is loaded first, and then `MergeSlicer(rs.dFCV.Slicer)` folds in the section's slicer. That order stays as it is, so `SetSlicerXML` has to leave `Slicer` fully populated before the merge runs. The report-level `cv` is still required. If `xnS` is null, the call throws and the outer catch ends the load, as the comment says. I'm not changing that behaviour. For the escape replacement, I need to confirm that `XMLValue` escapes double quotes as well as ampersands and angle brackets. Most of these values go inside double-quoted attributes. Others go into element text, for example `sSendto`, `sFiles` and `propertyfilterexpression`. If quotes were missed, a heading or label that contains one would produce a file that no longer parses. Booleans are still written with `ToString`, and the load side reads them back with `Convert.ToBoolean`.

The same swap has to happen in the other places that build XML: the book publisher's attributes and email element, the dynamic-filter dimension, the web-service wrappers for email, expansion members and dynamic members, and the publisher's header rewrite. The current-view duplication in the web-service code moves from `Copy()` to `Clone()` so that it matches the view's API. Files I haven't opened yet may still call the old helpers, so I'll search the whole project for them.

A round-trip test should pin this down. I'll save a report whose headings, member labels, formula, drill-through text and property filter expression contain `&`, `<`, `>` and `"`, reload it, and check that every value comes back exactly. The test should also reload a report with nested sections and cells, and check that each cell's slicer equals its own members merged with the section's, with nothing left over from an earlier load. A second test should confirm that a report without a `cv` element still stops loading in the outer catch rather than loading partially.